The temperature-coefficient level is spelled differently in different layers: First/Second in the UI, Level1/Level2 in the business layer, and Normal/Squared in the common conversion code. Callers have to guess which name means which power. I want one consistent naming for the linear (A) and squared (B) levels everywhere, with coefficient units and conversions behaving exactly as before.

Here the standard concentration view builds two CoefficientsViewModel rows. Coefficient A gets its CoeffUnit from ConcentrationHelper.GetCoefficientUnits(TemperatureUnit, CoefficientLevel.First), and B gets it with CoefficientLevel.Second. The carrier and product values are scaled by 1000 and 100000 and formatted to 4 decimals. The common conversion code already uses Squared for B, but it calls the A level Normal, and the business layer uses Level1 and Level2. In those switches, any level other than the two handled cases falls to default and yields 0. So a name that maps to the wrong level is a real risk, not just a cosmetic one. I'm settling on a single pair: Linear for A and Squared for B. Squared is already the common code's name, and Linear says what the A term is (the dT term in rho0*(1 + A*dT + B*dT^2)). I considered keeping the old names as aliases with the same values, but that would keep the confusion alive, so I'm renaming every usage. That includes the CoeffAUnit assignments and coefficient conversions in the other view model, and the comments that mention Normal. GetCoefficientUnits itself probably switches on the level too and needs a look so its cases match.

The scaling factors and formatting here stay untouched. Tests should pin three things. A's unit label follows the temperature unit to the first power and B's to the square. With Factor 2, a Linear 2.5 becomes 5 internally and a Squared 1.25 becomes 5, and the reverse conversion gives 2.5 and 1.25. No level falls through to the zero default.